The colour editor for bag manufacture plans breaks on rows with no colour. Binding a row whose colour field is empty throws an exception instead of showing an empty colour. When the list of available colours is reloaded, the combo box loses the colour the user had chosen rather than keeping it. When a user clears a colour, the bound row is emptied but the column's own colour value keeps the old colour, so the two disagree. Rows without a colour should load cleanly, reloads should keep the current choice, and clearing should be reflected everywhere.

When a row is bound, the colour is read with Convert.ToInt32 on _BindingRow[MemberSource.Grid.Rows.ColorMember]. A nearby comment admits this throws on DBNull, so any row with an empty colour fails to bind. The combo then converts the same cell a second time to set _ComColor.SelectedValue. The code already uses -1 for "no colour" in other places: Color_SourceChanged compares tempValue with -1, and the clearing path writes DBNull back when tempValue is -1. So I will read DBNull as -1 and assign ColorTempValue to the combo rather than converting again. That keeps the text box and the combo fed from one value. I still need to check that MemberSource.Grid.Rows.Color.Description copes with -1, since TxtColor.Text is now built from it for empty rows.

In Color_SourceChanged, the combo is rebound to a copy of the new source while the change handler is detached. After that, if tempValue is -1 the index is cleared, and otherwise SelectedValue is set to the constant -1. That discards the saved colour every time, and the summary comment even describes the bug. The fix is to assign tempValue back. If the new source no longer contains that colour, SelectedValue simply matches nothing. That is acceptable, and I will reword the comment to say so. I will keep clearing through SelectedIndex = -1 for the none case, because setting SelectedValue to -1 only selects something if an item holds that value.

In the clearing path near the end of the file, a tempValue of -1 writes DBNull into the bound row but leaves this.Columns.Items[i].ColorValue alone. The column then keeps reporting the old colour. Probably the else branch already updates ColorValue when a real colour is chosen, but I should confirm that. In the -1 branch I will also set ColorValue to tempValue, so the column and the row stay in step.

Tests should cover four things. Binding a row with a DBNull colour must not throw, and it should leave ColorTempValue at -1 with no combo selection. Reloading the colour source after a choice should keep that choice when the colour still exists. After clearing a colour, the column's ColorValue should be -1 and the row cell should be DBNull.